The filesystem image writer stores a fixed 256 as the inode size in every superblock. It also marks only the first 11 inodes as reserved in group 0's inode bitmap. Both values should follow the chosen geometry. Otherwise images built with a different inode size or first-inode number come out inconsistent.

The superblock writer already takes most of its fields from Geo and the group descriptor g, and it writes Geo.FirstIno at offset 84. At offset 88, though, it writes a literal 256 for the inode size. The inode bitmap builder is similar: for group 0 it sets bits 0 through 10 with a hard-coded bound of 11, ignoring Geo.FirstIno. If the geometry ever uses a different inode size or a different first non-reserved inode, the on-disk metadata contradicts itself. The superblock would advertise one layout while the inode tables, and the bitmap's reserved range, follow another. I am replacing both literals with Geo.InodeSize and Geo.FirstIno rather than adding separate constants, so the geometry stays the single source of truth.

One edge case needs care. Inode numbers are 1-based, so the first FirstIno−1 bits cover reserved inodes 1 through FirstIno−1. Setting FirstIno bits, which matches the old 11 when FirstIno is 11, also marks the first non-reserved inode as used. That is probably intended, since it is likely the lost+found or root-adjacent inode. I should still check where inodes are allocated elsewhere. Geo.InodeSize must also fit in the 16-bit field, and it needs to agree with whatever sizes the inode tables use. A test should build images with non-default inode size and FirstIno. It should then check the superblock fields and the group-0 bitmap bits.